Every model class in the Model namespace has two ways to store a record in its in-memory list. One takes the whole object. The other is a SetList… helper with a long list of individual fields. The wide helpers duplicate the object-based setters and are awkward to keep in step with constructors. Each entity should keep a single object-based way to store a record.

In InventoryPrice, SetListInventoryPrice takes every field of the entity, from inventoryPriceID through isAddedServer. It calls DeleteInventoryPrice on the ID, adds a newly constructed InventoryPrice to listInventoryPrice, and returns false on any exception. SetInventoryPrice, which takes an InventoryPrice, sits right next to it. The same pattern repeats across Inventory, InventoryImage, InventoryUnit, CheckAndVoucher, CustomerGroup, InventoryShelf, User, AdditionCategory and EmployeeShiftDefinition. Each positional helper has to match its constructor's parameter order exactly, so adding a column means editing two signatures. It is also easy to pass two same-typed arguments, like userID and branchID, in the wrong order.

I'm deleting the positional helpers and leaving the object-based setters alone. I'm not keeping them as thin wrappers, because they would still carry the fragile signatures. Before deleting, I need to search the project for any SetList… calls and rewrite each one to build the object and pass it to the matching Set… method. I'm assuming the object-based setter does the same delete-then-add and needs checking. A test should store a record with an existing ID and check that the list ends up with exactly one entry for that ID.